When the player reaches the drop point just before the countdown runs out, the level timer keeps ticking through the completion sequence. It can then run out and show the game-over screen on top of a level the player finished in time. The timer should stop the moment the drop succeeds.

In the drop-point handler, the Rigidbody is frozen and the Animator's "Open" flag is cleared. The code then runs the LevelCheck == 5 branch, activates LevelCompletePanel and deactivates the Arrow. Only after all that does it call StopCoroutine("TimerCo"). The handling between the freeze and that call, probably the LevelCheck branch, leaves TimerCo running. So a late drop lets the countdown expire and raise GameOverPanel. I am moving the stop call up to sit directly after the Animator line, before the branch. That way nothing that follows can be overtaken by the timer. A guard flag inside TimerCo would also work, but it adds state, and the code already owns a clean stop point.

The test for the mission-4 level should set Drop and then wait about 79.5 seconds, which is probably just under the limit. It then enters DropPoint, waits 3 seconds, and asserts that LevelCompletePanel and NextButton are on while GameOverPanel is off. It should also check that TimerText no longer changes a second later.